On the remuneration-to-directors form, saving an edit or deleting a record looks the row up only by the RecordId in the query string. That means a record belonging to a different company or client could be changed or removed. Updates and deletes should only touch rows that belong to the company and client of the current session, so each tenant's data stays its own.

Today the update builds a statement that ends in "WHERE nId={12}", and the delete against tblSY300701 uses "where nId={0}". Both take their value straight from Request.QueryString["RecordId"]. Nothing ties the row to the signed-in context, so whatever id ends up in the URL decides which row is written. The table already has uCompId and nClientId columns, and the session holds Session["Compid"] and Session["ClientId"]. The simplest fix is to add both conditions to each WHERE clause and pass the session values as extra placeholders ({13}/{14} for the update, {1}/{2} for the delete). DCDC.ExecuteCommand already binds these {n} values as parameters, so nothing gets concatenated by hand. I could load the row first and check who owns it, but that costs a second round trip and leaves a gap between the check and the write. Putting the filter in the statement itself keeps the operation atomic.

If the session values are missing or don't match, the statement simply affects zero rows. The delete still redirects afterwards, which matches how it behaves today for a missing id. The page that loads a record into the form for editing probably needs the same scoping, and I should check that separately. A test should set up a row under one company and client, call update and delete with a session for another company or client, and confirm the row is unchanged. Running the same calls with a matching session should still work as before.